The test checking that a caller's file opens as text with symbols builds its own archive, form and scan by hand, unlike the neighbouring tests. It should use the fixture's shared scan setup so all tests exercise the same path and stay easy to maintain.

Right now ACallersFileIsShownAsTextWithSymbols writes its own archive named "view.tig", constructs a MainForm from it, and sends Control+S through Key to start the scan. It then reads the result from a folder called "view" under this.dir. This duplicates setup that the fixture's Scan helper probably already does for other tests, and it ties this one test to its own archive name and extraction folder.

I'll replace the hand-built setup with a single call to Scan, passing the same file name and content, and take the form it returns. Because the helper extracts into a different folder, the path given to Core.GetFunction must change from "view" to "group". I still need to confirm that Scan really uses "group" as its archive base name. The assertions stay as they are. The window title must still be "main.show.89f", and the content lines must still show the special characters rendered as symbols. That keeps the test pinned to the display behaviour rather than to how the archive gets set up.